Tidy naming and wording in the BrineNor.Services code so it reads consistently. A doc comment misspells "Compatible", and the SecureString comparison loop uses a cryptic counter name. Neither changes behaviour, but both slow down readers and reviewers of code that handles credentials.

This is a readability pass with no change in behaviour. The summary on the method that builds AES credentials from a SecureString says "AES-Compatbile". It becomes "AES-compatible", and the capital C goes since it is not a proper noun. In the comparison routine, both strings are marshalled with SecureStringToGlobalAllocUnicode. The loop then reads one Int16 at a time from each pointer, returns false on the first mismatch, and advances a counter called cpos until it reaches length. The byte offset moves by 2 each step. The name cpos is unclear, so I rename it to position, which sits better beside offset.

I keep the counter and the offset as two variables. Deriving the offset as position * 2 would change the loop's shape for no gain. The bounds stay exactly as they are: the loop runs while the counter is below length. Related renames elsewhere in the services, such as vault to client, follow the same goal. Existing tests should pass unchanged. A useful one would pin equal, differing and different-length inputs.